The SQL Server voucher fetch for FENRINO is defined twice in the integration configuration service. One version sits beside the Access and MySQL readers. An older copy in another part of the partial class builds its own connection string from the configuration and maps reader columns inline. The two disagree on how the connection is made and how rows are read. The name now collides as well, so the service should not build. We want one SQL Server fetch path so that voucher reads from a SQL Server FENRINO database behave the same way everywhere.

In this part of the partial class, FetchVoucherRowsSqlServerAsync builds a connection string by hand from config.Host, config.Port, config.Database, config.User and config.Password, with a 10-second connect timeout. It passes the SQL through SqlServerVoucherKeys so that T, MESV and VOU are compared in numeric form, and binds parameters with AddWithValue, turning nulls into DBNull.Value. It then reads seventeen columns by position straight into FenrinoVoucherRawRow. The other FENRINO paths work differently. The MySQL paths read the password through _credentialStore.GetSecretAsync with config.CredentialKey, and they use config.DatabaseName and config.DatabaseUsername. The MySQL reader also hands its reader to a shared ReadVoucherRows helper. The property names this copy uses are probably left over, and I still need to check whether they exist on IntegrationConfiguration at all.

The real trigger is the name. QuerySqlServerAsync in the sibling part is becoming FetchVoucherRowsSqlServerAsync. It takes the same three leading parameters plus a CancellationToken, and its dictionary type differs only in the nullable annotation on object. That annotation does not count for overloading, so two members with this signature in one partial class cannot coexist. One of them has to go.

I am keeping the renamed QuerySqlServerAsync and deleting this copy, rather than the reverse. This copy bypasses the credential store and repeats the positional column mapping instead of sharing it. Keeping it would mean carrying a second way to build connections and read rows. Deleting it leaves one body for every caller that already uses the name FetchVoucherRowsSqlServerAsync. It also fits the direction of the surrounding work: the MySQL fetch and OpenFenrinoConnectionAsync are being removed from their parts too, and the Access opener is being renamed.

Some behaviour lived only in the deleted copy, and I need to confirm the survivor keeps it. The most important is the SqlServerVoucherKeys rewrite. Its summary stays in this file, so the helper itself remains, but the survivor has to call it. Otherwise a VOU stored with leading zeros stops matching. Next is null parameters. The survivor takes IReadOnlyDictionary<string, object>, so I should check whether any caller passes a null value and whether it is converted to DBNull. Last is column order. The deleted comment says every SELECT must keep a fixed order, with PRE filling MontoEnPesos, MTV filling CuentaMayor, and extra trailing columns such as MESC ignored. The survivor's mapping must read those seventeen positions the same way.

A test should run a voucher fetch against a SQL Server FENRINO configuration. It should check that the credential comes from the credential store, and that a VOU given with and without leading zeros returns the same rows. It should also confirm that all seventeen fields map to the right properties, including a trailing extra column being ignored. A build check alone already confirms the duplicate member is gone.